The test classes each carry their own copies of the same small helpers: turning a UCCI square or move such as "h2" or "h2e2" into the engine's numbers, and capturing what the game prints while commands run. The hint count is also a problem. Prompt keeps it in a static field once read, so a test that changes it can leak into later tests unless every test remembers to restore it by hand. I want these helpers shared in one place, and I want each test to start with the hint count read fresh, so results don't depend on test order.

Right now the rules tests define their own Sq and Mv, which map a square like "e3" through Position.COORD_XY and a four-character move through Position.MOVE. The offline tests define the same two functions again, word for word. Both the offline and online tests also carry a private function that swaps Console.Out for a StringWriter, runs H.Do, and returns what was written. The shared helper class H already has Show, which does the same capture around Host.Do("show"). That is three copies of one pattern, and they will drift sooner or later.

The Prompt count is the more serious issue. Prompt caches PromptTimes in a static once it reads it, and a static outlives a test. The rules test for Buy handles this with a local Prompts(n). That function writes PlayerPrefs and uses reflection to set the static to -1, probably meaning "read again". It wraps the shop call in try/finally and sets the count back to 3 afterward. The online shop test does something else again: it sets the static straight to 3 by reflection. So each test guards against whatever the one before it left behind, and a new test that touches hints without this ritual could break a test that runs later.

I'll put the fix at the source. H.Start already calls Fresh() to reset state before loading the scene. Right after that, it should set Prompt's static back to -1, so every test that goes through Start reads the hint count from its own fresh PlayerPrefs. H.Login most likely goes through Start, but I still need to confirm that. Once that reset is in place, the finally that restores 3 in the Buy test has nothing left to clean up, and the online test's direct write of 3 goes too. The count it sees then comes from whatever PlayerPrefs hold after Fresh, which I still need to check gives that test enough hints. I'll also expose H.Prompts(n) for tests that do want a particular count. It sets the pref and then forces the re-read. The reflection lookup lives only in H, so a rename of the field breaks in one place instead of two.

For capturing output, I'll rebuild Show on a private Capture(Action) and add H.Printed(lines) for the "run these commands and give me the output" case. Capture has to keep the try/finally that restores Console.Out. Otherwise a failing command would leave stdout redirected and quietly swallow every later test's output. Sq and Mv move into H, with a note that they read UCCI notation. Name stays in the rules tests, since nothing else uses it.

In the rules tests, every Sq and Mv call becomes H.Sq and H.Mv, and the System.Reflection import goes away because no reflection is left there. The offline and online tests get the same treatment, and the online tests drop their reflection import as well. H's Expect helper looks unused, so I'll drop it, but I'll search for callers first.

To check the result, the Buy test should still see no Buy object and the "已达购买上限" message at 99 hints, now without any manual restore. The online shop test should pass in either order relative to the Buy test. The PGN-loading tests should give the same move counts with the shared Mv, which is the real check that the moved helpers behave exactly as before.